The connection pane, the splash screen and the property grid's column headers fetch their captions through UIResources lookups that fall back to English. These captions are meant to be fixed English text. The lookups only add an indirection and the chance of an unexpected string. The address and port labels, the Connect and Disconnect buttons, the forced speed/packet-size label, the pane's menu name, the connection-failure message, the splash title and loading text, and the Setup/Parameter/Value headers should always show their plain English wording. The connection-state texts should stay localized as they are now.

Today the connection pane sets almost all of its visible text in SetLanguage. labelAddress, labelPort, buttonConnect and buttonDisconnect each get `UIResources.GetString(key) ?? "<English>"`. labelForced is rebuilt from a looked-up prefix plus two stored fields, mForceSpeed and mForcePacketSize, which are formatted by a small Forced helper that turns negative values into "-". MenuItemName and the message in connectWorker_Failed use the same lookup-with-fallback pattern. The splash form and the property grid's SetLanguage do the same for their captions.

I want these strings to be constant English. The null-coalescing fallback does not give me that. Whenever a lookup returns something, the English default is ignored. So the fix is to drop the lookups for these keys, not to reorder or patch them. I also keep the texts that really are localized: labelState still reads "FormMainConnected" and "connectingString" from UIResources, and SetLanguage still sets TitleText from MenuItemName.

Because the captions no longer depend on language, they don't need to be refreshed in SetLanguage. The static captions for the two labels and two buttons can move into InitializeComponent, next to their Location, Name and Size. labelForced depends on the forceSpeed and forcePacketSize arguments, so I set it once in the initialization method that receives them, right after ShowConnect and labelForced.Visible are assigned. Nothing else needs those values, so the mForceSpeed and mForcePacketSize fields and the Forced helper can go. The negative-to-"-" rule moves inline as a ternary, so a value below zero still shows "-" and zero or any positive value shows its number. MenuItemName returns "Connection". The failure message keeps its old shape: "No connection to ", then address, colon, port value, ": ", then e.Message.

I considered keeping the stored fields so SetLanguage could keep rebuilding labelForced. That would only recompute an identical string on every language change, so a single assignment at setup is simpler. One thing to check: SetLanguage may run before the initialization method, or the method may run more than once. In both cases labelForced now gets its text when the arguments arrive rather than on language switches. Before initialization it would show the designer default, which I should confirm is acceptable or hidden, since Visible is tied to showConnect.

The same change applies in the other places. The splash constructor assigns "Setup Tool" and "Loading..." directly. The property grid's SetLanguage sets the three column headers to "Setup", "Parameter" and "Value". After this, the keys no longer looked up from these places probably have no other users. That still needs a search before anyone deletes them from the resource files, and I am leaving those files alone here.

A test should pin down several things. labelForced reads "Speed, packet size: -, -" when both values are negative and shows the plain numbers otherwise, with zero counted as a number. Calling SetLanguage leaves the address, port, button and forced captions unchanged while labelState still follows the resources. MenuItemName and TitleText are "Connection". A simulated connect failure produces "No connection to host:port: message". The splash captions and the three grid headers should also be checked for their fixed English values.